The material builder does not produce usable Switch (NX) GLSL shaders. The vertex stage gets no entry point, so a material graph cannot be compiled for that target. Building a material for NX should give both a vertex shader and a fragment shader, each with a proper main function.

In the material generator, the first branch gives the OpenGL target a "main" ShaderFunction. NX is handled together with PSSL, and for the vertex stage (IsVS) it gets no main function at all. The comment there says targets without a main make GenerateShaderCode return null, so the NX vertex stage has no entry point. NX GLSL declares its stage inputs and outputs as loose in/out globals, the same way OpenGL does. So the simplest fix is to put NX in the OpenGL branch and leave PSSL alone in the no-main branch. I don't want a separate NX case. The vertex input location table may also need a slot for the tangent frame. I'll map NORMAL1 to the unused location 8, or that lookup probably throws.

The test builds the small existing graph with only GLSLNXCodeGenerator and asserts that there are no errors. For the StaticForward output it should check for the "[Vertex shader]" and "[Fragment shader]" sections, "#version 450", the "out gl_PerVertex" block, "void main()", and the constant multiply expression. Together these pin down that both stages are emitted with an entry point.